Cleanup in this view model throws when DomainsAlreadyAssociated was never set, for example when the server returns an empty or null domain list. Closing or resetting the view in that case should tear it down quietly rather than crash with a null reference.

Today Cleanup resets DomainName, MainDomain and ErrorText, then calls DomainsAlreadyAssociated.Clear() unconditionally before setting the property to null and calling base.Cleanup(). The response handler only assigns DomainsAlreadyAssociated when response.domain_urls is non-null and has a count above zero. So any path where the list stays empty or null leaves the property null. The existing comments admit this, saying Cleanup must only run after a non-empty list was set, but nothing enforces that. The result is a NullReferenceException. It probably also happens if Cleanup runs before any response arrives.

I'll guard the Clear call with a null check rather than always assigning an empty list in the handler. The guard keeps the fix local to where the dereference happens and covers every path that leaves the property null. The fixed-size case can still throw, and I'll leave that behaviour alone. Both comments need rewording so they stop describing Cleanup as dereferencing a null list. A test should run Cleanup with the property null and expect no exception. It should also check that a populated list still gets cleared and that the property ends up null.